When a SIP-over-TLS target accepts the TCP connection but never answers, the test does not finish. The TLS handshake and the reply read can block indefinitely, which ties up the job worker. A silent server should instead end the test quickly with the normal "no response" result, the same result a dead port gives today. The socket should also be released when the test fails.

Right now SendRequest_SIP_TLS creates the TcpClient as a local inside the try block and then works on it. Going by the code's own remarks, the handshake and the reply are read synchronously. If the peer accepts the connection and stays quiet, nothing bounds those reads, so the call never returns. The catch already turns any exception into a "no response" SIP_Test_Result. The simplest fix is therefore to make a blocking read throw. I set ReceiveTimeout on the client right after connecting, using a class-level RequestTimeout constant of 3000 ms. That matches the constant the UDP and TURN tests are getting. I prefer this to wrapping the whole call in a task with a timeout, because that would leave the blocked read running on a thread.

For cleanup, I move the client declaration above the try and initialize it to null. The catch can then close it when it is set. If the constructor itself fails, the client stays null and nothing is closed. I leave the success path as it is. It needs a look to confirm it already disposes the client.

The test should start a TcpListener that never accepts or writes. It should run ExecuteTest off the test thread, since the reads are synchronous. It should then check that the test completes within a bounded wait and returns "no response".